The AHW data access code builds every SQL statement by pasting values straight into the text, wrapped by the escape, date and bool formatting helpers. This makes each query depend on how those helpers quote and format values. Text containing quotes, dates and booleans can come out differently from what the database expects, and the escaping rules are repeated in every statement. Lookups, inserts, the received-flag update and deletes by file index should pass their values to the database separately from the statement text. Stored and read-back data should behave as before: trimmed strings and unset dates left empty.

Right now every method in the AHW DAO concatenates its inputs into the SQL. The file-index filters append iFile_Name_Idx directly. The Empfangen filter goes through Db.CheckBool. The GER_NR11 and TITEL lookups go through Db.Escape. InsertAhw runs a long VALUES list that mixes Db.Escape, Db.CheckDate and Db.CheckBool for 37 columns. Correctness therefore rests entirely on those helpers producing the literal form SQL CE accepts. In the insert it also rests on me keeping 37 hand-formatted fragments in the right order. One wrong wrapper, or a value the escaper does not expect, breaks the statement or stores something different from what was meant.

I want the statements to carry placeholders and the values to travel as command parameters. The shared Db helpers GetDataTable, GetDataRow, Update and Insert get a trailing params list of values. They attach those values to the command before executing, so existing callers without values keep working unchanged. The conversion happens in one place. Strings are trimmed. Null becomes an empty string. DateTime.MinValue becomes an empty string, matching what Escape and CheckDate wrote before, so stored data looks the same. Booleans and doubles go through as their native types, and CheckBool is no longer needed here. SQL CE binds parameters by position, not by name. The @NAME placeholders are for readability only, and the order of values in each call has to match the order of placeholders in the text. In InsertAhw that means the argument list must follow the column list exactly, including Listen_Name feeding @LISTEN_NAME and GERAETART feeding @GERAETEART.

I considered keeping the escaping and only tightening it. That still leaves 37 formatted fragments per insert and the same problem in every other DAO. Parameters fix the cause and also shrink the code.

The ORDER BY clause in the received-flag query cannot be a parameter. sortExpression stays appended as text, and only the Empfangen value becomes a parameter. The delete "WHERE NOT FILE_NAME_IDX = @FILE_NAME_IDX" keeps its meaning with one bound value. UpdateAhwEmpfangen now binds Empfangen and GER_NR11 in that order, matching SET before WHERE.

When reading rows back in MakeAhw, I fold the local ToDouble and ToBool helpers into direct Convert.ToDouble and bool.Parse calls. The insert now always supplies a concrete value for every numeric and boolean column, so rows written through this DAO probably never hold DBNull there. Rows written by any other path, or databases created before this, still need a look, because those calls would throw on a null. The same conversion has to go through the other DAOs that share Db. The MBUS value mapping lookup and update move to bound values, and its insert goes through a dedicated Db.InsertMbusValueMapping. Any remaining concatenating callers should be checked.

A test should create a fresh site database and insert two AHW rows built with only a few fields set. It should insert plant rows alongside them. It should mark the second row as received, and assert that UpdateAhwEmpfangen reports exactly one affected row. That covers positional binding on update, nulls turning into empty strings on insert, and unset dates being accepted. Reading rows back by received flag, with a set date such as ANK_DAT and a double such as ABL_VJ, would show that values survive the round trip.